The contact-support view models build their commands from a RelayCommand kept in the app's own CommonHelp helpers. The shared UI framework already has one, and ViewModelBase comes from there too. The app should use the framework's RelayCommand everywhere so there is one command implementation to maintain.

This view model takes ViewModelBase from IXVEVO.SupportFramework.UI.ViewModel through an alias. Its close and feedback commands, though, are built with CommonHelp.RelayCommand, the app-local copy. I'll add an alias for the framework's RelayCommand next to the ViewModelBase alias and construct both commands with it. An alias, instead of importing the whole framework namespace, keeps the name unambiguous in files that still pull in ContactTechnicalSupport.CommonHelp for other helpers such as StringFormat, UIFeature or RescueClientMgr. The commands keep their existing param => lambdas, so the framework class probably needs a constructor that takes an Action<object>. I still need to check that, and whether it handles CanExecute the same way.

The other view models need the same switch. In the ones that only used CommonHelp for RelayCommand, the using can become the alias. Once nothing references CommonHelp.RelayCommand, it can probably be deleted, after a project-wide search. A test should check that CloseCommand and FeedbackCommand return the same instance each time and call OnCloseCommand and RunFeedback when executed.